CargarFiltro builds a filter command from the rule code and rule text, but the command it returns has already been disposed by the time the caller gets it. The caller needs a live command it can still run and dispose.

Right now CargarFiltro creates the command with Motor.CrearCommand(this.cnBD) inside a using block. It appends the optional CODREGLAVALIDACION equality, with a parameter from Motor.CrearParam. It also appends the REGLAVALIDACION like-clause from Motor.Sql.DividirParaLike. The method returns an IDbCommand, so the caller clearly expects to use it afterwards. But the using disposes dc when the block ends, so the caller receives a disposed object. Depending on the provider, executing it may fail or behave oddly.

The smallest fix is to drop the using and just assign dc. The existing braces can stay as a plain block, which keeps the edit tiny. Wrapping in try/catch to dispose only on error isn't worth it here. After this, the caller owns dc and is responsible for disposing it. Callers of CargarFiltro probably need a look to confirm they do. A test should call the method with both filters non-empty and confirm the returned command executes and carries the CODREGLAVALIDACION parameter.